The ration-project Ration script wrapper keeps its hand-written RegisterScriptObjectClass in the same class body as its converter-backed members. The attribute-driven script class declaration lives elsewhere, and the registration logic does not sit with it. We want Ration to be a class that can be split across pieces, with the registration routine living beside the script class attributes. Behaviour must stay exactly the same: one registration per runtime, and the base, AnalysisValues, Composition and the RationType enum registered as before.

Right now Ration is a sealed, non-partial class marked [Demystify]. Its body holds these three things, among others. There are the cached fields for the converter, analysis values and composition. There is the Converter property. And there is a static new RegisterScriptObjectClass hidden with EditorBrowsable(Never). That method calls runtime.AddScriptObjectType(typeof(Ration), null), and only when that returns true does it register the FormulaProjectFormula base, AnalysisValues and Composition, and add the RationType enum. The guard is what stops a call from Rations and a call from Ration itself from doing the work twice. The need is structural. The script class attributes (Extends, ExtendsInitialization, Deconstruction, CompileWithDynamicStubs) and PartialRation belong in a separate piece of the class, and registration belongs next to them.

So I make Ration partial and take RegisterScriptObjectClass out of this file. The other piece declares the method with the same body and comment, so this file must not keep a copy, or the class ends up with two definitions. System.ComponentModel is then no longer used here, so it goes. I also reorder the Demystification and Converters usings; that is cosmetic only. The other piece may also be declared sealed, but if it names a base class it has to be the same one, FormulaProjectFormula<ScriptRationProjectRationValue>, or the compiler rejects it. The fields _scriptAnalysisValue and _scriptComposition stay here, since the Analysis and Composition members in other pieces of the class probably read them.

The AddScriptObjectType guard must stay intact in its new home. A test should register Rations and then Ration on one runtime and check that Ration and RationType each show up once. It should also check that scripts can still resolve Converter, Analysis and Composition.